Adding a hotel through AddHotel.aspx with an uploaded picture has no test coverage, so a regression in the upload path would go unnoticed. I want tests that confirm two things. A hotel added with a real image ends up back on the list page and is listed there, with its picture saved in the Image folder. A hotel sent with a non-image file is still added, but no file is written.

Today the tests only create hotels by inserting rows directly with NewHotel and then check the list page links. Nothing drives the add-hotel form itself, so the file upload and the picture saving are never exercised. To cover them I need a helper that opens AddHotel.aspx and posts tb_HotelName, tb_Stars and btn_AddNewHotel together with a file. It then reads the stored Picture value back from HotelMainTable and joins it under Root and Image, so each test can check the disk directly. Submit probably only sends plain form fields now. It still needs a look, and it likely needs an overload that takes a file name and bytes and builds a multipart body. The url and page fields after that submit also have to reflect where the post lands, including any redirect.

For the happy path I reuse the bytes of the existing liked.png so the upload is a genuine image. The test asserts the url ends with /list.aspx, the page contains the hotel's link text, and the file exists. For the rejected case I send a two-byte notes.txt. The test pins what the page does now: the row is still created with a Picture value ending in .txt, and no file exists at that path. That second case also guards against a non-image ever being written into Image.